When an icon gets a background, the code asks for the oval shape by its named member of the Office auto-shape enumeration. We want it to stop relying on that named member. Icon backgrounds must still come out as the same centred circle.

Today `CreateBackground` works out a square side of `Math.Max(icon.Width, icon.Height) * BACKGROUND_RATIO`. It centres that square on the icon and calls `CreateOfficeShape` with `MsoAutoShapeType.msoShapeOval`. It then names the result `BACKGROUND_NAME` and colours it. The one thing I want to change is the reference to the named oval member. I'll give its numeric value, 9, as a private const and cast it back to `MsoAutoShapeType` at the call site. That keeps `CreateOfficeShape`'s signature and every other caller as they are. Changing the helper to take an int would spread the edit much further for no gain.

The same treatment goes to the contextual chart code. There, the line's `LineEndArrowheadStyle` gets the arrowhead triangle value, 2, through a const and a cast. Unused `PowerUser.Model.Installer` usings also come out of two files. The main risk is a wrong number, which would quietly draw a different shape. So a test should check that the background is created as an oval, with the expected name, size and centring.